The create-text tool relies on names for the stamp forms (A4 landscape and portrait, A3, A2, A1, A0, each with a left or right variant) and on an empty starting value. These are not defined, so the project does not build and text placement per stamp cannot be chosen.

SubStartSozdatText and the surrounding code probably compare a stamp form string to pick where the text goes. The names it compares against, and the empty "start" value sNacalo, are not declared anywhere I can rely on. The sibling modules for numeration and the statement are getting the same kind of fix, with form and marker constants of their own. I am declaring them as public string constants at the top of this module. Each form value equals its own name, because all that matters is that the values are stable and distinct. They do not need to be readable by users.

I am keeping the declarations in this module instead of an enum. That way they stay string-compatible with any form value that is stored in a table cell or in the INI settings. I still need to check that no other module declares the same names, since that would be ambiguous. A build should pin this down. A test should also check that each form selects the intended text position.